The display profile exposes its screen information through a member named `Oi`, which tells a reader nothing. Every board and menu screen reads it to decide whether to turn on desktop window behaviour, so the name turns up in many places. The screen-metrics member should have a descriptive name, and all window-building code should use it. Desktop detection must behave exactly as before.

In this file, each window builder (the default one and the phone portrait, phone landscape, tablet portrait and tablet landscape variants) adds its buttons. It then checks `Profile.Oi.IsDesktop`, calls `MainWindow.A(true, true)` when that is true, and always finishes with `MainWindow.A(this)`. `Oi` is unclear as a name, and the object it holds carries screen facts such as `IsDesktop` and the resize check `D()`. I'm giving that member of the display profile a descriptive name, `ScreenMetrics`, and updating every reader to use it. I'm not adding a wrapper property like `Profile.IsDesktop`, because other callers reach further into the same object, for example `ScreenMetrics.D()` for resize detection. A plain rename keeps every call site's shape the same.

The rename has to reach every screen, whatever the holder is called: `Profile`, `UiManager`, `Gui`, `uiContext`, `Manager`, `Display`. Doc comments that mention `Profile.Oi` need updating too. Other files probably still reference the old name, so I'll search the whole project and rebuild. Behaviour must not change. The per-layout arguments stay as they are: this file passes `(true, true)` in every layout, while some other screens pass `(true, false)` for the non-desktop layouts. The missing null check on `Profile` also stays, since it is out of scope. A test should build each layout with a desktop profile and a non-desktop profile, and confirm that the `A(true, true)` call happens only in the desktop case.